Password-protected documents that use the agile encryption scheme don't interoperate. Files encrypted elsewhere reject the correct password, and files we encrypt can't be opened by other applications. Password checking and key recovery should match the format's published behaviour so that documents work in both directions.

The static constructor of PasswordCrypto sets VerifierHashInputBlockKey, VerifierHashValueBlockKey and EncryptedKeyValueBlockKey to eight zero bytes each. As I understand it, each of these is appended to the iterated password hash to derive a separate key for the verifier input, the verifier hash and the encrypted key value. With zeros, the derived keys are self-consistent, so round-trips inside our own code succeed. They differ from what any other implementation derives, so verification fails on foreign files and other readers fail on ours. The fix is to use the fixed block key values that the agile encryption format defines. Making them configurable would only invite the same mismatch.

I still need to check any other block keys nearby, such as those for data integrity, for the same placeholder problem. Tests should open a reference file encrypted by another application with a known password. They should also confirm that a wrong password is still rejected and that an encrypt-then-decrypt round trip still works.